The spawn calls in the Sabord cannon's Fire method, like those elsewhere in the project, still cast Instantiate's result with "as GameObject". The generic Instantiate overload already returns the prefab's type, so the cast is redundant noise. Spawning should read cleanly and behave exactly as before.

In Fire, which an animator event calls, Sabord instantiates the projectile at the launcher's position and rotation. It also instantiates the particle prefab 3 units lower on z so it draws in front. Both results are cast with "as GameObject". If projectile and Particules are declared as GameObject fields, which I should confirm, Instantiate already resolves to the generic overload and returns GameObject. The cast then does nothing. Worse, an "as" cast hides a type mismatch as a null instead of a compile error. Dropping it lets the compiler check the type, and the later p.GetComponent<Rigidbody>() call is unchanged.

I am not switching to an explicit cast, since that only replaces one redundancy with another. StatueFlechette and RocherRoulant use the same pattern with flechette and explosion, so they get the same cleanup for consistency. Behaviour stays the same. A quick play check should confirm the cannon still spawns the projectile and particles at the same positions.